The TransformJSON operation has no test that covers templates containing arrays of objects. A template like {"x":[{"v":"JSON.a.b"}]} should come back with each path inside the array's objects filled from the input, giving {"x":[{"v":"7"}]}. That behaviour needs pinning down so a later change cannot silently break it.

The test class already calls operations through a Call helper that returns a status and a response body. It checks TransformJSON for input that is not JSON, and probably for flat templates where a value such as "JSON.a" is replaced by data from the input. Nothing yet checks a template whose value is an array holding objects. That is where a recursive walk can go wrong: it might skip array elements, treat them as plain strings, or change the array's shape. I only want to pin that behaviour down, not change the transform code, so the work is one more Fact.

The input is {"a":{"b":"7"}} and the template is {"x":[{"v":"JSON.a.b"}]}, so the test also covers a nested path inside the array element. I assert that the status is 200 and that the body contains the exact TransformJSONResult element with {"x":[{"v":"7"}]}. Each assertion passes the body as its message, so a failure shows what actually came back. If the exact string match fails, for example because of whitespace or escaping in the output, I still need to look at how the service serializes and compare that against the expected text.